The theme picker in the settings still builds its screenshot thumbnails through the general-purpose image-creation helper in ImageExtensions. That helper is being retired or reshaped elsewhere in the project, so this control has to stop depending on it and still produce the same thumbnails. Each theme should still show a screenshot scaled to the requested thumbnail size, falling back to the unscaled image when scaling yields nothing. The placeholder screenshot for custom themes must keep resolving to the application's bundled "screen_custom" image without any name ambiguity.

Both UITheme constructors set ScaledScreenshot by passing a lambda to ImageExtensions.CreateImage, which calls CommonPaintUtils.ResizeImage with a size it supplies, and then fall back to the original image with ?? when the result is null. The indirection adds nothing here: the only size that goes into the helper is defaultScreenshotSize, and the lambda just forwards it. I can call CommonPaintUtils.ResizeImage(screenshot, defaultScreenshotSize) directly and keep the ?? fallback, so the comment about falling back to the unscaled image stays true. One thing to check is whether ResizeImage can actually return null for odd sizes, such as zero or negative dimensions. If it throws instead, the fallback never runs, and the wrapper probably guarded against that. I need to look at ResizeImage before relying on ?? alone.

The two loaders that build themes from files use a bare Resources.screen_custom for the screenshot, one of them only as a fallback. This file also refers to Resources.UI.Forms for localized strings. With the surrounding changes, the short name Resources probably no longer resolves to the properties class in every place. Qualifying it as RenriVel.Properties.Resources.screen_custom removes that ambiguity without touching how the localized strings resolve. A new using alias would work too, but it would also affect the Resources.UI lookups.

Other callers of ImageExtensions.CreateImage probably need the same treatment. A test should check two things. A theme built with a normal screenshot gets a thumbnail of defaultScreenshotSize. A file-based theme without a screenshot ends up with the screen_custom image.